The extension that works out a file system entry's last modified date no longer compiles against the current version of the file system library, because the timestamp properties it reads are gone. It should build again and still return the later of the creation and last-write times.

GetLastModifiedDate compares two timestamps on FileSystemEntryInfo. It returns the last-modified value when that value is strictly later than the created value, and the created value otherwise. The library that supplies FileSystemEntryInfo probably changed its API so that these timestamps are now exposed as LastWriteTime and CreationTime, which breaks the build. I don't want to change the logic, only point it at the new properties. So the strict greater-than comparison stays as it is, and when the two times are equal the creation time is still returned. I also keep the local variable and its existing spelling, so nothing changes beyond what the rename needs.

Other places in the project that read the old property names probably fail in the same way and need the same rename. I still need to search for them. A test should check three cases: a later write time is returned, an earlier write time gives the creation time, and equal times give the creation time.